The due-alert list reports series that have never received a reading, just because a threshold above zero is set for them. That produces empty, misleading alerts. A series should be reported only once it holds readings. The rolling average should also be checked while its window is still filling, since early averages feed the alerts.

Today t6H2Gf, e2W4An and By61Mj decide whether a series counts as configured by looking at a positive value: P.h, d and x. A series with a threshold set but no data still passes, so k7Z0Ls lists it. I want each check to test whether its readings collection is non-empty: a, I and b respectively. A threshold alone is not a reason to report, and readings are the actual signal. To pin this down, I build a fresh Kt8q4A, feed only one mine reading through Yd7b0C with value 60, and assert that k7Z0Ls returns a single entry that starts with "mine:60:85:Mine:". Every other series stays silent.

The existing cRoll test only checks a full window: 1 to 4 through a window of 3 gives 3.0, so partial windows go untested. I replace it with a step-by-step check that enqueues 4, 6, 8 and 10 and reads GetAverage(3) after each step. The expected results are 4, 5, 6 and 8. That covers averaging over only the values held while the window fills, and also eviction once it is full. If cRoll currently divides by the requested count instead, it probably needs fixing as well. I still need to look at that.